The ability-effect tasks reach the tile and hero visuals through a field with an unclear, cryptic name. That name is `ago` in this task and in most others, and `agent` in a few. Every task should use one clear, consistent name for that dependency, so the effect code is easier to read and keep up.

This task plays a reverse-damage effect. It spawns the effect on the source tile, waits `effectToPopupTime`, and then gets the affected tile's position through `ago.Reference.GetTileVisuals` so it can place the damage popup there. The lookup is fine. The trouble is the name: `ago` says nothing about what the object is, and sibling tasks hold the same reference as `agent`. In the base-damage task, a second cryptic field, `agp`, supplies `GetPlayerBasePosition`. I am standardising on `visualsManager` for the visuals lookup and `abilityEffectsService` for the base-position service, across every task that touches them.

This is only a rename. The timing, the popup call, and the amount passed all stay the same. The field declaration probably sits in a shared base class or in each task, so that declaration and any serialized references need checking. A Unity rename can drop inspector assignments unless the old name is kept through something like `FormerlySerializedAs`. Tests do not need new behaviour checks. They should confirm that the project compiles and that the popups still land on the affected tile.